In the item-slot setup for the Add5Moves and Add30s power-ups, the fetched level info sits in locals named `p` and `t`. The names say nothing, which makes the two mirror-image lock checks hard to read. Give them descriptive names and keep behaviour exactly the same.

Right now the Add5Moves case fetches the level through LevelInfoWrapper.Instance.GetLevelInfo(currentLevel) into `p`. It locks the item, turning lockObject on and countRoot off, when timeLimit > 0. The Add30s case does the same fetch into `t` and locks when timeLimit <= 0. The comments already explain that the two checks are inverses. But `p` and `t` do not say which kind of level each case is about, and a single letter is easy to mix up with other short locals. So I'm renaming them to movesLevelInfo and timeLevelInfo.

I'm keeping a separate local in each case rather than hoisting one shared lookup above the switch. A shared lookup would change when GetLevelInfo runs for the other item types, and this is meant to be a pure rename. Both comparisons stay exactly as they are, strict > 0 for moves and <= 0 for time, so a timeLimit of exactly zero still counts as a move-limited level. Both names are scoped to the whole switch block rather than their own case, and I should check that they don't clash with anything else declared in the switch scope. No test should need to change, because the lock state for each level should be identical before and after.